The sync actions use a mixed, inconsistent set of phase and workflow-state names. The action that trashes the client file so the server directory can come down later should use the consolidated vocabulary, with the same phase and outcome as its sibling actions.

Right now this action reports SyncPhase.CLIENT_CDASH64_RECOVERY. Its Sync moves the client file to trash and returns a null archive entry with WorkflowState.NEEDS_RESYNC, so the node is marked to be picked up on a later pass. Its siblings use differently styled names for what is essentially the same idea: Presync, COMPLETE, HANDLED, POST_HANDLED, Pending, ItemizedDone. With the phases and states being reduced to a smaller set, this class needs to map onto it. The mirror action, which trashes the server resource so the client file is sent as new, is moving to DirectoryPrepare and FutureRescanRequested. This one should match that, because it clears one side before the other side is carried over later.

I keep the null archive entry and the call to MoveClientFileToTrash as they are. The helper's own result is discarded here, so its new state changes nothing. The "client recovery phase" comment probably needs rewording to fit DirectoryPrepare. The matrix test should pin that this action's phase is DirectoryPrepare and its result state is FutureRescanRequested.